When a player taps sell on an armor in the armor pack and then confirms, the sale is carried out on whatever armor the cell holds at the moment of confirmation. If the list has been refreshed or the cell reused in the meantime, a different armor can be sold. The confirmed sale must always apply to the armor the player actually tapped.

Right now `Sell` reads `armor` from `args.body` only to build the confirmation text (name and sell price). The confirm delegate then casts `args.body` to `ArmorPackItem` again and reads `Armor` and `ItemIndex` afresh when the player confirms. The existing comment even says it reads the armor at the moment of confirmation. Because the dialog is asynchronous, the list can probably be rebuilt, or the `ArmorPackItem` rebound to another entry, while the dialog is open. The player confirms a sale of the armor named in the dialog, but `SellArmor` receives whatever the cell is bound to by then, along with its index.

I'll capture both `armor` and `itemIndex` into locals before showing the dialog and have the delegate close over those. This keeps the dialog text and the sold armor in agreement. I'm not fixing this by re-looking-up the armor at confirm time. That approach is exactly the staleness problem. The comment must be updated to describe the new behaviour.

An edge case is that the captured index may itself be out of date if the pack changes. Whether `SellArmor` checks the index against the armor still needs a look. A test should open the confirmation, rebind the cell to a different armor, confirm, and assert that `SellArmor` receives the originally tapped armor and index.